Series that draw their points with a bitmap shape show the wrong behaviour. A valid bitmap gets re-created over and over, while one whose storage is no longer valid for the current production frame is never rebuilt. Points then go missing or look stale. Bitmap points should always render from valid storage, and the bitmap should be created again only when that is actually needed.

When a series has m_bPointsVisible set and its point style uses Shape.Bitmap, the code checks whether to call m_rd.CreateRenderingBitmap. It does so if m_pointBitmap is negative, which probably means it was never created. It also does so if IsBitmapStorageValidForProductionFrame returns true for the existing handle. That second test is backwards. A bitmap that is still valid gets thrown away and re-created on every pass, which probably leaks render resources. A handle that has gone invalid, for example after the device or frame storage changes, is kept and used anyway.

The fix is to negate the validity check. Creation then happens when the handle is unset or when its storage is no longer valid. I keep the rest of the condition as it is. The short-circuit still skips the validity query for negative handles, so the query never sees an unset index. A test should check that a valid bitmap handle stays the same across renders. It should also check that an invalidated one is replaced with a new handle from CreateRenderingBitmap.